The FTP download routines, LoadFTPFileThread and LoadFTPFile, take their data type as a parameter named _strTypex. They copy it straight into a local _strType and then use both names. The progress message uses the parameter while the path building uses the local, which makes it unclear whether the two can ever differ. I want each method to have one clear name for the data type, used everywhere in the method, with unchanged behaviour and the same message text. This makes the download code easier to read and maintain.

Both LoadFTPFileThread and LoadFTPFile start by assigning the parameter _strTypex to a local string _strType, and nothing in between alters it. The local drives the path work: _strTypepath is built from it in the threaded method, for example. The "다운로드(...)" progress string, however, still reads _strTypex. The two names always hold the same value, so the split is just noise. Worse, a reader might think one of them gets reassigned somewhere in the long bodies of these methods.

The simplest fix is to rename the parameter itself to _strType, drop the copying line, and point the two message constructions at _strType. I could instead keep the parameter name and replace every use of the local, but _strType is the name the rest of each body already uses, so renaming the parameter touches the fewest lines. In C# the parameter behaves like a local, so dropping the copy changes nothing as long as nothing relies on the original value staying separate. Because the local was never reassigned, that holds.

Callers pass the type by position, for example LoadFTPFileThread("TDAT"), so the rename needs no call-site changes. That is still worth confirming for any named-argument uses. The sibling file's LoadFTPFile gets the same cleanup in its own naming style, with the parameter called dataType. Since this is pure refactoring, a test only needs to confirm two things: the same remote path is requested for a given type, and the progress text still reads "다운로드(TYPE):YYYY년MM월DD일" for both the Invoke label update and the bkReader.ReportProgress path.